On the Android dynamic feedback form, ticking a checkbox field such as "Перезвонить мне" does nothing. The submitted feedback never says the user asked for a call back. A checkbox's ticked or cleared state should reach the server with the rest of the form.

In the Android dynamic feedback factory, a FieldType.Bool field becomes a MaterialCheckBox that gets only its Hint as text. Nothing ties the control to the field's view model, so a tick never reaches fieldItemViewModel.BoolResult. The form probably builds its payload from that value, so it goes out unchanged. I'll keep the checkbox in a local, subscribe to CheckedChange and write e.IsChecked into BoolResult, so both ticking and clearing are kept. Doing it in the event handler follows how the control is already built and avoids a separate binding layer. One thing still needs a look: whether BoolResult starts out false, so that an untouched box sends false and not a missing value.

For the test, I'll extend the profile feedback scenario. After typing the text, it should tap "Перезвонить мне" and then Отправить. Then it should assert that /_test/feedback received "CallBack":true along with the text. That pins down that the tick survives all the way to the request.